On non-Windows platforms, the file list view hangs when it draws unchecked rows. The row redraws without end, and clearing the list runs into trouble too. Unchecked items should draw once and normally everywhere, while the Windows-specific empty-checkbox behaviour stays as it is.

Right now OnBeforeDrawListItem sets e.DrawDefault and then, for any item that is not checked, sets Checked to true and straight back to false. That toggle is a workaround so the native Windows list view paints an empty check box. On other platforms, changing Checked raises an ItemCheck, which invalidates the very row being drawn. The row is drawn again, the toggle runs again, and the loop never ends. I'm limiting the toggle to the case where NativeInterop.IsWinXP holds, and I'm adding a comment about why. Dropping the toggle entirely would lose the empty box on Windows. Suppressing ItemCheck during drawing would be more fragile.

The clear routine calls ltvFiles.Items.Clear() and also resets the virtual list size to 0. In virtual mode, calling Items.Clear is probably unsupported or redundant, so I'm removing it and relying on ClearFiles, _files.Clear and SetVirtualListSize(0). A test should check that drawing an unchecked item off Windows leaves Checked untouched and does not trigger another draw, and that clearing leaves the list empty.